The connection window's code refers to System.Windows.Forms through the alias "TastyForms". The name says nothing about what it points to. Anyone reading the window's timer and tray icon code has to look up the using directive to learn these are WinForms types rather than WPF ones. Please give the alias a clear, conventional name so the Windows Forms types used here read clearly, with no change in behaviour.

The ConnectionWin class is a WPF Window, but it borrows two Windows Forms types through a namespace alias: a Timer held in _timer and a NotifyIcon held in m_notifyIcon. The alias is needed because WPF has its own timer types and the class already uses a DispatcherTimer named t, so unqualified names could be ambiguous or misleading. The problem is only the alias name "TastyForms": it does not say that it means System.Windows.Forms. It is unclear why it was chosen, and a reader of the field declarations or of the constructor code that builds the notify icon and timer has to scroll up to decode it.

I will rename the alias to WinForms, which is the usual name for this namespace in WPF code, and update every use: the two field declarations, the NotifyIcon construction, and the Timer construction before its interval and Tick handler are set. I am keeping the alias rather than fully qualifying each use, because the qualifier stays short and still makes the WinForms origin explicit. Nothing else in this file's behaviour changes. Since no other file changes, I should check that no other file relies on this alias; a using alias is file-scoped, so probably none does. A successful build is the real check, and no behavioural test applies.